The tutorial base class still ties its "how to" step helper to a delegate type that probably comes from the building-menu models namespace, so tutorial code has to depend on that namespace just to pass a callback. Tutorial steps should accept an ordinary parameterless callback and stop depending on building-menu types. Also, many steps that highlight a building panel need no extra offsets, yet every caller must spell out two offset vectors. Those offsets should be optional and default to zero, which makes the tutorial scripts shorter and less tied to other code.

Today AddHowToShowAction takes an OnActivate delegate and attaches it to the OnActivate event of a TutorialActionHowToShowed it gets from jInjectionBinder. The only reason the file probably imports the BuildingMenu models namespace is that delegate type. I want the parameter to be a plain System.Action, so callers can pass lambdas or method groups without naming a building-menu type, and the import can go. The handler is attached with +=, so the event on TutorialActionHowToShowed has to accept an Action. I still need to check how that event is declared and change it in the same step if it uses the old delegate type. I also need to find the other places where OnActivate is used, and any callers that build an OnActivate instance explicitly, because those will no longer compile.

I am deliberately not keeping an overload that takes the old delegate. That would leave the dependency in place, which is exactly what I want to remove.

For AddShowBuildingPanelAction I am giving offsetMax and offsetMin a default of default(Vector2), which is zero. Vector2 is not a compile-time constant, so default(Vector2) is one way to make them optional. A caller that passes zero vectors explicitly gets the same result as one that leaves them out. Existing positional calls keep the same meaning because the parameter order stays the same. The pointerMode check against the PointerMode enum is unaffected.

A test should check three things. First, a step created without offsets gets zero offsets. Second, the Action passed to AddHowToShowAction runs when the tutorial action activates. Third, every tutorial script still compiles once the import is gone.